The generated DataReader wrappers in the turtlesim namespace, like those for the sensor_msgs types, implement their "read/take everything" convenience overloads by forwarding a bare -1 as the maximum-samples argument. That magic number says nothing to a reader of the code. It also quietly depends on the DDS binding treating -1 as "no limit". We want these overloads to state the "unlimited" intent through the DDS API's own way of expressing it. Every generated reader should behave the same way, which keeps the code readable and protects it if that sentinel ever changes.

Today each short-form overload in this reader passes the literal -1 as maxSamples to its full-form counterpart. This covers Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance, ReadNextInstanceWithCondition and TakeNextInstanceWithCondition. The overloads that take sample, view and instance state masks do the same. The intent is "return as many samples as are available", but nothing in the call site says so. The code only works because the binding interprets -1 that way.

The DDS C# API already exposes a named constant for this, DDS.Length.Unlimited. The sensor_msgs readers are being moved to it in the same way, so I'll use it here too. I don't want to introduce a local constant in the turtlesim class. A local constant would duplicate the binding's definition, and it could drift from the binding if the binding ever changed the sentinel. Changing the default in the full-form overloads isn't a good alternative either. The explicit forwarding pattern is what all the generated readers share, and altering signatures would ripple into callers. Using the binding's constant keeps the signatures and call shape intact. Only the argument expression differs.

Behaviour should be unchanged, assuming DDS.Length.Unlimited is -1 in this binding. That is probably true, but I should check the definition before trusting it. If the constant is typed differently from the int maxSamples parameter, the call needs to still compile without a cast. The condition and instance variants keep passing readCondition and instanceHandle through untouched. Only the maxSamples position changes.

Every place in this file that forwards -1 as maxSamples needs the same substitution, so no overload is left behind. The other generated readers also need it, and I should check whether the code generator templates emit -1 so regenerated files don't regress. For tests, reading through a short-form overload with several samples queued should return all of them. The result should match an explicit call with the unlimited constant. Take should drain the reader the same way.